Music and sound effects start too loud: a fresh install, or a settings migration, puts both volumes at 0.3. The defaults should be 0.1 for music and for effects, so first launches are quieter. The migration that resets saved volumes should use those defaults and not its own hard-coded value.

At present the settings migration in OrbitalShiftAudioManager does nothing once the stored SettingsVersionKey is at or above CurrentSettingsVersion. Otherwise it writes literal 0.3f values to MusicVolumeKey and SfxVolumeKey, bumps the version and saves. That literal is separate from the manager's default volume fields, defaultMusicVolume and defaultSfxVolume. Lowering only those fields would leave migrated players at 0.3. So I make the migration write from the default fields. That gives one source for the default, and I set it to 0.1. I still need to check whether the current version number is enough to reset players who already migrated, or whether CurrentSettingsVersion has to go up.

The tests have to follow. After migration, MusicVolume and SfxVolume should each read 0.1. In the playback test, the background source should be at 0.1 × 0.35 and the level source at 0.1 × 0.65. That pins down both the new base default and the unchanged per-source mix ratios.